Several test fixtures each create gym 1's general settings row in their own copy of the same three lines: construct a ConfiguracionBll, check GetConfiguration(1), insert a tblConfiguracion. The copies drift in wording and namespaces. Tests should get this row from one shared place so it stays consistent.

In DatosDePago, and in the other test helpers, the code builds a ConfiguracionBll for gym 1. When GetConfiguration(1) returns null it inserts a tblConfiguracion row with intpkIdConfiguracion 1, cdgimnasio 1, the all-ones bits_replica string and an empty tempSesion. The pages under test read this row. Each copy is the same except for how it qualifies the types (global::, full namespace or a using) and how its comment is worded. So if the row's defaults ever change, every copy has to be found and edited.

I'm putting the check-and-insert in a static helper on SesionEmpleado, which already holds shared session and page setup such as EntrarConLaConfiguracion. Every call site then becomes one call. I'm keeping the null check so the helper stays idempotent when several tests in one run call it. Call order stays as it was: DatosDePago still sets up the row before Vender(). The other fixtures need the same replacement.